When a line in the sign-finder sample list file has a third item or more, but none of those items from the third onward is an integer, the test run crashes instead of going on. Such lines should be skipped quietly, so that one malformed entry does not abort the run for the whole list.

The list-file loop strips comments, splits each line on spaces and requires at least three items. From the third item onward it collects every one that parses as an int into correctIDs. It then works out sampleFolder, falling back to the name with "_" plus items[1] appended, and if that folder exists it calls Test with correctIDs[0]. The existing comment already says where this fails: if no item parses, correctIDs is empty and indexing it throws. That exception escapes the loop and the rest of the list goes unprocessed.

I am adding correctIDs.Count > 0 to the same condition that checks Directory.Exists. A line with no IDs is then treated like a line whose folder is missing, which is consistent and needs no new branch or message. I also update the comment to describe the skip. A test should include a list with a line like "a b x y" followed by a valid line, and check that the valid line still produces its result.